Deserializing these interned string values from XML on more than one thread at once can corrupt the shared string table. Handles can end up duplicated or pointing at the wrong string. Concurrent XML loading needs to produce consistent, unique handles for each distinct string.

ReadXml reads the text value and looks it up in the shared `handles` dictionary. On a miss it takes `strings.Count` as the new handle, appends the value to `strings`, and records it in `handles`. Those three steps and the lookup before them form a check-then-act sequence on shared collections with no synchronization. Two threads reading the same new value can both miss, and then `handles.Add` throws on a duplicate key. Two threads reading different values can both read the same `Count` and get the same handle. Dictionary and List are also not safe to mutate concurrently at all.

I'll wrap the whole lookup-or-insert in a single lock on `handles`, so the count read, the append and the map insert happen atomically together. Making only the dictionary concurrent wouldn't keep `strings` and the handle numbering consistent. I'm locking on the dictionary itself because it's already the shared object here. Any other code that touches `strings` or `handles`, such as lookups by handle, probably needs the same lock and still needs a look. A test should deserialize many overlapping values in parallel, then check that there are no exceptions, that handles are unique per distinct string, and that each handle maps back to its string.